The real-time status view model for Live Boost still depends on host-application pieces: MainViewModel for mirroring the optimizer switches, StaticDataManager.BoosterController for governor calls, and a UserSettingsTableInitialized flag for deciding when to save peak performance. It should run inside its own module, reach the governor through a single native interop layer, and report switch state to the app messenger.

There is also a bug. When PowerSense is turned off, the profile list falls back to automatic switching, which turns the energy saver back on. Turning it off should leave the list with nothing selected.

Today each optimizer setter (IsOptiCore, IsPowerSense, IsRamJet, IsAcceleWrite) raises its own notification. Only on a real change does it copy the value onto static MainViewModel properties. The two AcceleWrite counters write MainViewModel.FileFragmentsPrevented on every assignment. The idle timeout, peak performance and energy saver calls all go through StaticDataManager.BoosterController. The companion partials are moving to a separate interop class for the governor, and the send-to-host state is moving to the AppMessanger client. So this file has to follow, or it keeps pulling in the host's statics.

For the mirroring, I keep the same pattern and swap the target for msgClient. The change-only guard stays on the four switches. The counters keep their unguarded behaviour, so FileFragmentsPrevented still holds whichever counter was written last. I still need to confirm that msgClient is declared in one of the partials and exposes these four flags plus FileFragmentsPrevented. The governor calls (SetEnergySaverIdleTimeoutMS, SetEnergyBoosterEnabled, SetEnergySaverEnabled) move onto GovernorNativeMethods. They stay inside the existing try/catch blocks, so a failure is still logged and not thrown.

The PowerSense bug comes from the clamp in PowerSenseListSelectedIndex. Any value that is not strictly between 0 and PowerSenseList.Count is stored as 0. So when the view sets -1 after PowerSense is switched off, the index becomes 0 and the automatic-switching path runs. That sets IsAutoSwitchPowerSense to true, and its setter calls SetEnergySaverEnabled(true), which re-enables what the user just disabled.

My fix is to let -1 through the clamp as an explicit "no selection". I also narrow the profile-selection branch to indices above 0, so -1 reaches neither branch. I considered treating every negative value as no selection, but only -1 has that meaning. Any other negative or too-large value should still fall back to 0, as before; for example, 7 with four entries is still stored as 0. KnockOffTimer is still stopped before the equality guard, so a repeated -1 only stops the timer.

The profile branch reads PowerSenseProfileNames by the list index instead of PowerSenseModes. That collection must have at least as many entries as PowerSenseList, in the same order. It is probably filled by UpdatePowerProfileModes, which I should check. Peak performance persistence moves from UserSettingsTableInitialized to obStatusChanged. StartGovernor clears that flag first and then assigns PeakPerformance from IsEnergyBoosterEnabled. With the new gate, that seeding assignment reaches the governor but is not written back to the user settings table. Saving resumes only once StartGovernor has read or stored the saved choice. I need to confirm where obStatusChanged becomes true again.

Tests should pin down several things. Setting the index to -1 stores -1, does not change IsAutoSwitchPowerSense, and never calls SelectProfile or SetPowerSense. An out-of-range index still becomes 0. Setting PeakPerformance while obStatusChanged is false calls the governor but does not call InsertValue, and once the flag is true it saves "True" or "False". Assigning the current value to an optimizer switch leaves the messenger untouched. Finally, the last-written AcceleWrite counter is what the messenger reports.